The node-type enum and the node-property helper class are being renamed across the project to a new prefix. This property window still uses the old names, so it no longer builds against the renamed types. It should use the new names and behave exactly as before. The high-power switch options must still follow the silicon revision, and the GPIO1 clock-out warning must still appear only for slave nodes.

Right now this window does two things with the old names. When the version changes, it calls `adi_a2b_nodePropUtility.UpdateHighPwrSwitchCfgBasedOnA2BNodeAndSiRev` with `lclNode`, `cmBx_Version` and `cmbBoxExpHpSwCfg`, after VERSION is set. In the GPIO case 2 branch, it warns about a ClkOut2 mux clash when the selection is not "None", `ClkOut2Mask` is 1 and `eType` is `ADI_A2B_NODE_TYPE.ADI_A2B_SLAVE`. Once the types become `RALDAREN_A2B_NODE_TYPE` and `raldaren_a2b_nodePropUtility`, both references break. I will only swap the identifiers. The call order, the arguments and the three-part condition stay as they are.

I could keep the old spellings working with a using alias. I won't, because that hides the rename and leaves two names in use for one type. I need to watch for members that keep their old name. `ADI_A2B_UNKNOWN` still appears under the new enum elsewhere, and `ADI_A2B_Analyzer.Constsettings` is not renamed, so I should not blindly replace every "ADI". Other property windows need the same edits. My checks are a clean build, the ClkOut2 warning still firing for a slave with mask 1 and not for a master, and the high-power switch list still refreshing when the version changes.